On the exam details screen, the button handler that opens the navigation/help window is named and documented as a "Back" action, though it navigates nowhere. Its name should say what it does and match the help handlers on the other screens, so maintainers can follow it.

Right now `BackButton_Click` calls `DialogService.ShowInterfaceWindow(NavigationWindow.Section.MainInterface)`. It opens the interface window at the main interface section and never returns to a previous screen, so "Back" and its doc comment misdescribe it. The configurator's matching handler, which opens `StartNewSession`, and the all-questions screen's handler for `ListOfAllQuestions` are being named `HelpButton_Click`. This one should follow that pattern. The behaviour is correct, so I am only renaming and rewording the comment, not changing what the click does. The comment should still say that this screen opens `MainInterface`, not the new-session section that the configurator's help opens.

The XAML for this view probably wires the click as `BackButton_Click`. It still needs a look and has to be updated to the new name, or the build will fail on the missing handler. Any button label or automation name that says "Back" may need checking too. A test should confirm that clicking this button opens the interface window at `MainInterface`. The start and options handlers should keep working unchanged.